The admin insights for a checklist module overstate how many executions exist and how many are completed. Each execution is counted once for every answer it has, not once per execution. The "N execução(ões) concluída(s)" insight title therefore shows inflated numbers. The counts should match the real number of executions and completed executions for the tenant and module, however many answers each one has.

BuildAdminInsights runs a single aggregate over mc_executions joined to mc_checklists, with a LEFT JOIN to mc_answers so it can sum is_nonconformity into deviations. That join produces one row per answer. COUNT(*) and the SUM over status='completed' then count each execution once per answer row. An existing comment even notes this. Deviations really are per answer, so the join has to stay for that sum. I'd rather not split this into two queries or a subquery. Counting distinct execution ids fixes the problem within the same query: COUNT(DISTINCT e.id) for executions, and COUNT(DISTINCT CASE WHEN status='completed' THEN e.id END) for completed, because the CASE gives NULL for other statuses and COUNT ignores NULLs. An execution with no answers still yields one row with a NULL answer, so it is counted once.

With no executions at all, both COUNTs return 0 rather than NULL, and deviations is already COALESCEd. The comments about SUM returning NULL and about double counting should be rewritten to match. The `?? 0` fallbacks can stay. A test should compare the insight title against an independent COUNT(*) of completed executions for the demo tenant and module.